The GameController script has accumulated small redundancies that make it harder to read and maintain. The mouse-up handler assigns the touch position twice in a row. The three photo-lock close-up branches each build throwaway string variables just to pass them once to SetSceneImage. The touch-point adjustment copies the screen size into locals before using it once. I'd like these spots tidied so the code says what it does directly. Nothing the player sees should change: the same images, slot indexes, touch logging and scale factors as now.

When button 0 is released, the current code sets touchPos from Input.mousePosition and then immediately does it again. Nothing runs between the two assignments, so the second one does no work. When I drop it, the Debug.Log of the X and Y values and the help-window routing that follow still read the same touchPos.

The PhotoLock1, PhotoLock2 and PhotoLock3 branches in the scene-image setup follow one pattern. Each sets the PHOTOLOCK background in slot 0, then builds three strings named r, g and b from the ALPHABET1_, ALPHABET2_ and ALPHABET3_ prefixes plus that lock's photoNNum1..3 counters, and passes them to SetSceneImage for slots 1, 2 and 3. The names r, g and b suggest colours, but these are letter wheels, so the names mislead more than they help. Passing the concatenation straight into SetSceneImage removes the misleading names and makes each branch three plain calls. The resource paths and slot indexes have to stay character-for-character the same, so I'll compare each new call's prefix, counter variable and slot number with the old string it replaces. A slip there, such as photo2Num3 landing in the PhotoLock3 branch, would compile fine and show the wrong dial. I could fold the three branches into one helper that takes the counters, but that would be a larger structural change than this cleanup needs, so I'm keeping the branches separate and only inlining.

AdjustTouchPoint copies Screen.width and Screen.height into int locals scr_x and scr_y, then divides refWidth and refHeight by them. Screen.width and Screen.height are already ints, so dividing by them directly uses the same operand types and gives the same adjustWidth and adjustHeight, whatever type refWidth and refHeight are. I'm deliberately not changing how that division works here. If it needs rethinking, that belongs in its own change. The existing behaviour on a zero-sized screen stays the same too.

No other file needs to change, since all of these edits are inside method bodies and no signatures move. To check it, I'd open each photo-lock close-up with a few different dial states and confirm the three letter images match what they showed before. I'd also tap the screen and check that the logged coordinates and the adjusted scale factors are unchanged at a couple of resolutions.